Annotation hit testing and keyboard tab order on a page have no tests that pin down how they behave. When annotations overlap, a click should pick the one drawn on top, which is the last in the page's /Annots array. That choice should follow reordering, respect a hit tolerance, and work from device coordinates through a display matrix. Tab order should walk annotations in /Annots order by default, or by row or by column when asked. That choice should be kept in the page's /Tabs entry across save and reopen, and stepping backwards should stop cleanly at the first annotation.

The page already offers annotation hit testing through GetAnnotAtPoint, which takes a tolerance, and GetAnnotAtDevicePoint, which takes a display matrix. Tab navigation is done by constructing a TabOrderManager on a page. None of these has a test in this file. Two questions stay open: whether overlapping annotations resolve to the topmost one, and whether the chosen tab arrangement survives a save. I want two focused tests that fix the expected results.

For hit testing, I build a 200 by 200 page with a square at 10,10–100,100 and then a circle at 50,50–150,150. The circle is added last, so it is drawn on top, and the point 60,60, which lies inside both, has to return the circle. The point 20,20 lies only in the square. The tolerance case matters because it is easy to get wrong. The point 104,20 is 4 points right of the square's edge, so it must miss with tolerance 0 and hit the square with tolerance 5. After MoveAnnotToLast on the square, 60,60 must flip to the square, which shows the lookup follows /Annots order and does not cache anything. For the device path I use GetDisplayMatrix for a 400 by 400 device area. That is two pixels per point with y flipped, so device 280,120 maps to page 140,140, which lies only inside the circle. A wrong inversion of the matrix would land somewhere else and fail the test.

For tab order, I place three squares on a letter-sized page in a deliberately scrambled /Annots order: top right, bottom left, top left. A small local function walks GetFirstAnnot and GetNextAnnot and prints each rect's left and top. Before any order is set, the walk must match the /Annots order. With row order it must run top to bottom and then left to right. With column order it must run left to right and then top to bottom within a column. I check the column result after a save and reopen, through what is probably an existing SaveAndReopen helper in this file. That proves GetOrderType reads the arrangement back from /Tabs and the sort is reapplied. It does not prove the saved /Annots order itself was rearranged.

Edge cases I want covered are the ends of the walk. GetPrevAnnot of the last annotation must give the one before it in column order, the bottom-left square with top 150. GetPrevAnnot of the first annotation must return an empty annotation and not wrap around or throw. Ties in the row sort, where two annotations share a top of 750, are resolved by x here, so that rule is pinned too.

No production code changes are needed for the tests themselves. If either test fails, the fix belongs in the page's hit-test ordering or tolerance handling, or in how the tab manager reads and writes /Tabs. Those places need a look at that point.